The pageBreak element's attribute parsing calls reader methods with opaque names like bhac, bhao and bgzl, and its layout factory override is named __nbba0cdec1c8941c452f045c9. Nobody can tell what these do without digging. The calls should read as what they do, so the parser can be maintained alongside the other element classes.

The pageBreak parser switches on reader.AttributeName. Case 57 reads a float into y through Length2.FromSingle, and case 2660 reads a string into id. Any other attribute throws a FormulaException. If the tag is not already closed, it calls the close routine twice before the next element. The override that builds the layout element returns a PageBreakElement. The reader methods and the override have meaningless names, so the code hides its intent: bhac reads a float, bhao reads a string, and bgzl closes the tag.

I am renaming these to ReadFloat, ReadString, CloseTag and CreateLayoutElement. The override must be renamed in the base class too, and in every sibling element: placeHolder, the barcode and QR elements, and the text element. Otherwise the overrides no longer match. The renames must not change behaviour, so the double CloseTag stays as it is. A test should parse a pageBreak with y and id set, and with an unknown attribute, and confirm the same values and the same exception message as before.